The Bluetooth in-band spurious (IBSP) measurement class has been moved into a different namespace, but the measurement host's view-container registry still builds the old type. The host should keep creating the IBSP measurement for its existing view container so the measurement still builds and opens.

Today the host's lookup table maps the key "Agilent.SA.Measurements.IbspMeasurement.IbspMeasViewContainer" to a factory that calls new Agilent.SA.Measurements.IbspMeasurement.IbspMeasurement(). With the measurement class now placed under Agilent.SA.Measurements.SweptBT, that fully qualified name probably no longer resolves, so the host either fails to compile or fails to create the measurement for this view. I need to point the factory at Agilent.SA.Measurements.SweptBT.IbspMeasurement. The key string stays as it is, because the view container itself still lives in the IbspMeasurement namespace and lookups match on that name. I could leave a forwarding class in the old namespace instead, but that would give two names for one measurement, so I update the single reference.

The move also affects the panel and graph code that stays in the IbspMeasurement namespace. Names such as SoftpanelResources and YRefPosition probably become ambiguous there, so those files get explicit using aliases. I still need to check other references to the old type. A test should confirm that resolving this key returns an instance of the SweptBT type and that the IBSP view opens.